When re-importing work items, an item whose id element is named with uppercase letters (for example "Id") is not recognised as already imported, so it gets imported again and duplicated. Id element names should be matched regardless of letter case.

In WorkItemImported, I build idList from every language's label for MyField.Id, lowercased and de-duplicated. The element lookup then checks idList.Contains against elem.Name.LocalName as it is. Because the list holds only lowercase strings, any element whose local name has capitals never matches. The id comes back null, the item counts as not imported, and it is imported a second time. The comment even admits the element name "has to be lowercase to match", which pushes the burden onto the XML instead of the comparison.

The smallest fix is to lowercase the local name before the Contains check, so both sides are normalised the same way, and to reword the comment to match. I keep the existing ToLower instead of switching to a case-insensitive comparer, so the code stays consistent with how idList is already built. A test should feed an element named "Id" or "ID" with a matching SysRef and expect it to be reported as imported, while a lowercase name keeps working as before.